The SAT book import keeps repeating whole passes for as long as inserting the books reports an error, even after the import has been marked both pending and finished. It should stop retrying once that state is reached, so a settled import does not keep reloading the file.

Right now the do/while around the book loading exits only when InsertBooksSAT returns an empty string. Each pass rebuilds BooksList, resets every counter and reads the file again. Near the end of a pass there is a Thread.Sleep(10000) on one path. So a pass whose insert keeps failing repeats indefinitely, and nothing about the import's own state can end it. The object already tracks importPending and importFinished. I want the loop to also end once both are true. I prefer that over a retry counter because it is the existing notion of "this import is done" rather than a new limit I would have to invent.

The while condition is checked after every pass, so those fields are re-read each time. They are probably set from elsewhere, possibly from another thread. I still need to check how they are written and whether they need volatile or similar visibility. An empty result must still end the loop on its own. That keeps the "failed file ends after one pass" behaviour. If only one of the two flags is set, the loop keeps retrying. The comment above the loop also needs rewording to describe the new exit rule.

A test should cover three cases. First, an error result with both flags set stops after one pass. Second, an error result with only one flag set goes on to another pass. Third, an empty result stops regardless of the flags.